Importing users currently rejects any row whose full name is shorter than three characters or absent, and reports it as a missing name. A short user name, on the other hand, is never caught. That is backwards. The user name is the field an account needs, and the full name is optional display information. Rows with no full name should import as long as they have a proper user name. A row with a user name that is too short should be flagged as missing its name and blocked.

In `UserImport.Validate`, the first check is `this.FullName.MeetsMinLength(3)`, and it sets `Valid` to `ImportValidation.MissingName` when that fails. The user name is never length-checked there. So a row such as user name "jdoe" with no full name gets stopped as MissingName, while a row whose user name is two characters passes this check. The fix is to point the same check at `UserName` and keep the same threshold and the same enum value. Callers and the meaning of MissingName stay as they are; only the field it inspects changes. I'm not adding a separate full-name check, because full name is meant to be optional.

The existing test, `UserImportValidateRecordsTheFirstFailingField`, hard-codes `UserName = "jdoe"` and varies `FullName`, so it is pinned to the old behaviour. I'll make the varied parameter the user name, and leave `FullName` unset to show that a missing full name no longer blocks a row. The cases become "jdoe" for the valid rows, "jo" and null for MissingName, and "jdoe" paired with a three-character password for PasswordTooShort. The mixed case "jo" with "abc" and "jane@" still expects MissingName. That confirms the name check runs first and only the first failure is kept.

The test should also keep pinning down that `HasError()` is true for MissingName and PasswordTooShort but false for EmailInvalid. Null must be treated as too short, which the null case covers, assuming `MeetsMinLength` handles null the way it did for `FullName`.